The column-types editor in the text output data provider's dynamic column settings no longer lines up with the shared reporting types. It still uses an old help context key and an old setting value type name, while other view models are being moved to the current names. The editor should open with the right help topic and treat the values as plain strings, so that the file keeps building against the updated types.

ConfigureColumnTypes builds an EditMultiValueListWindow with HelpContextKey.TextOutputDataProviderDynamicColumnSettingColumnTypes and an EditMultiValueListViewModel with SettingValueType.TypeText over _orderedColumnTypes. The other view models in this sweep are moving to current enum names: Bool becomes Boolean, Date becomes DateTime, and the HelpProvider and MultiValueSelectionListUC imports become static usings. That suggests these names have probably changed too. The intended equivalents are HelpContextKey.EditAllowedColumnTypes for the help topic and SettingValueType.String for the text values. I could add compatibility aliases to the enums so old call sites keep compiling, but renaming at the call site matches what the sibling files do and avoids keeping two names for one meaning.

I also need an alias, DynamicColumns, pointing at LormeNix.Reporting.TextOutputDataProvider.DynamicSettings.DynamicColumns. The namespace is already imported, so a short name is probably ambiguous with another imported type. The PDF include view models add a local Configuration alias for the same reason. The dialog flow after ShowDialog stays the same. A test should confirm that the window gets the column-types help key, that the view model gets String values and the ordered list, and that accepting the dialog still returns the edited column types in order.